The control tests never check the engine's window subclassing. Nothing confirms that a window, once subclassed, routes its messages through the engine's procedure and still paints. Nothing confirms that unsubclassing fully detaches it so that later messages bypass the engine. A test is wanted to cover both halves, because a subclass left behind or a broken default chain would quietly break the appearance of skinned controls.

The fixture builds a SkinnedForm with a Button. Earlier tests in the class use the H helper to get native handles and call into Module1 directly. I want to exercise MSubclassWindow and MUnsubclassWindow on that button. The window procedure I hand over counts each call and then forwards to MSCNWDefWndProc using the subclass id. That lets me see that messages arrive and that default handling still runs. The Paint event firing is the proof of that. After MUnsubclassWindow, a second Refresh plus DoEvents should paint again while the counter stays at zero.

The callback has to be a stdcall delegate taking HWND__* and nint parameters. Its function pointer comes from Marshal.GetFunctionPointerForDelegate. The delegate needs GC.KeepAlive until the end of the test, or the collector could free it while native code still calls it. The counter and subclass id are static because a static method is simplest to marshal. The fixture is shared, so the Paint handler stays attached to the button afterwards. It only increments a local, so that is harmless. I am assuming the MSubclassWindow signature matches how I call it, and that still needs checking.